The print-preview code that crops and optionally sepia-tones the current image is hard to read. The orientation check is written out twice even though a `landscape` flag already exists. Values are converted to double where they need not be. There are stray double semicolons, and names such as `ptsArray` and `bi3` say nothing about what they hold. `croppedBitmap` is reset to null for no clear reason. Please tidy this section so it reads clearly for the next person. The preview must look exactly the same: same crop rectangle, same sepia output, same decode width.

The preview routine first computes `landscape` from `ImageSize.Width >= ImageSize.Height` for the image at `m_nID`. A few lines later, inside the `IsCroppingPossible` branch, it repeats that exact comparison instead of using the flag. The two expressions are identical and nothing in between changes the image size, so using `landscape` keeps the branch the same and removes a chance of the two checks drifting apart later.

In the crop calculation, `croppedPixelHeight` and `croppedPixelWidth` come from `Convert.ToDouble(bitmap.PixelHeight)` or `Convert.ToDouble(bitmap.PixelWidth)`, multiplied or divided by `scale`, then passed to `Convert.ToInt32`. Dropping the explicit `ToDouble` is only harmless if `scale` is a floating-point type. If it were an integer, `PixelWidth / scale` would become integer division and change the crop size. It is compared with `ratio` and used as a fractional factor, so it is probably a double, but I need to confirm its declared type before removing the conversions. If it is double, the int operand is promoted, the arithmetic is the same, and `Convert.ToInt32` rounds exactly as before. The lines computing `lastCroppedX` and `lastCroppedY` each end in a stray `; ;`. That is just an empty statement, and I'll delete it.

The sepia branch builds a `ColorMatrix` from a jagged array named `ptsArray`. That name suggests points, not matrix rows. `sepiaMatrixRows` matches the comment above it, which describes rows as input channels and columns as outputs. The matrix values stay untouched. In the same way, `bi3` becomes `sepiaImage`. It is the `BitmapImage` decoded from the PNG stream at `DecodePixelWidth` 240 and assigned to `bsNew.ImageSource`. Only the names change, not the init sequence, cache option or stream.

Both preview branches set `croppedBitmap = null` right after assigning `RectPrintPreview.Fill = bsNew`. By then, outside the sepia path, the bitmap is still referenced through `bsNew.ImageSource`, so nulling the variable frees nothing. If `croppedBitmap` is a local that goes out of scope at the end of the method, the assignment does nothing. I should check that it is a local and not a field read elsewhere, for example by a later refresh that tests it for null. If it turns out to be a field with such a reader, I keep the reset. I deliberately leave alone the existing comment noting that the GDI objects in the sepia path are disposed only at the end rather than in `using` blocks. That is a separate concern from this cleanup.

Edge cases to keep in mind: a square image counts as landscape because the comparison is `>=`, and that stays the same since the flag uses the same comparison. The `SectionPosition` mapping, including its `Math.Abs(10 - ...)` mirroring for Y, is not touched. No other file needs changes, because every renamed identifier is local to this block.

A test should pin down the crop rectangle for the comment's example: a 400×200 landscape image at scale 1.5 gives width 300 and margin 50, with X at -10, 0 and 10 giving offsets 0, 50 and 100. It should also cover a portrait case and a square image. For the sepia path, it should check that the resulting image source is 240 pixels wide and that a known input pixel maps to the expected sepia values. Rounding behaviour at `.5` boundaries is worth one explicit case, to show that removing the conversions changes nothing.